A new order is recorded in the working and sending lists only after the request has gone out. A fast reply or report can therefore arrive for an order the client does not know yet. The order should be fully registered before sending, and a failed send should leave nothing behind.

Right now the new-order path calls SendCmd(sb) first. Only when it returns true does it add xSimOrder to WorkingOrders_ and to SendingOrders_ under sb.MsgSeqNo, and set AmendOrderKey. That leaves a window where the request is on the wire but the order has no entry. A reply matched by sequence number or by order key in that window could probably be dropped or treated as unknown. I will set AmendOrderKey together with OrderNo and OrigOrderKey, then register the order in both lists before calling SendCmd. The "Sending..." result and the true return stay as they are.

Registering first means the "No connection" branch has to undo it. It removes the order from WorkingOrders_ and takes the sequence-number entry out of SendingOrders_, so a failed send leaves no stale order. I still need to check that sb.MsgSeqNo is already final before SendCmd runs. If SendCmd assigns it, the early registration would use the wrong key. A test should show two things: a reply that arrives right after sending is matched to the order, and a send with no connection leaves both lists unchanged.